The account card form (FrmCariKart) does not build. Its designer part declares many editor and button fields that the form's other partial parts already own, so the compiler sees the same member twice. Several event subscriptions also point at handler methods the form's code does not define under those names. The form's code is the reference for both member ownership and handler names. The designer part should agree with it: no duplicate members, and every control's events wired to the handlers that actually exist. Then the account card screen compiles and opens again.

Today the designer partial of FrmCariKart declares nearly every control on the form. That covers the labels, group controls and tab control, and also the editors and buttons: CbCariTip, CbCariIl, CbCariIlce, the TxtCari*/TxtVergi*/TxtTel* editors, the memo edits, chkEdit, TabPageGenel, the read-only parent-account and mirror fields, the Btn* buttons, and CmbKartTurleri and CmbKartlar. The rest of the form now declares those editor and button fields itself, probably in another partial part. Two partial parts of one class cannot both declare a field with the same name, so each of these becomes a duplicate-member error.

The second failure is in InitializeComponent. It subscribes events to methods such as CbCariIlce_Enter, BtnCariYeni_Click, BtnCariIptal_Click, BtnKaydet_Click, TreeKartlar_FocusedNodeChanged, TreeCariler_Enter, BtnCik_Click and BtnKartkayit_Click. The form's code names its handlers differently. The district list filler is IlceListesiniDoldur. A single FormuTemizle clears the form. The remaining handlers are btnKaydet_Click, TreeListKartlar_FocusedNodeChanged, tlKartTurleri_FocusedNodeChanged, btnKartiBagla_Click, btnBilgileriDuzenle_Click, btnGuncelle_Click, btnKartSil_Click, btnKapat_Click, btnKardan_Click, btnKartAra_Click and btnBagla_Click. Every subscription to a method that does not exist is another compile error.

I could rename the handler methods in the form's code back to the designer-style names. I won't, because the logic lives in that code and other code may depend on those names. The designer file is the generated, mechanical side, so it should adapt. For the fields, I drop only the declarations that the other partial already owns. The labels, group controls, TabCariKart, TabPageKart, GrpKartDetay, the TxtKartAlan* fields and the trees stay declared here. InitializeComponent still creates and configures every control through this.X, so construction and layout are unchanged. The doc comments attached to the removed fields go with them. Those comments covered the HideTextEditor combo, the read-only parent-account fields and GrpKartKayit sitting outside the tabs, and the control properties that set that behavior remain in InitializeComponent.

On the wiring, both BtnCariYeni and BtnCariIptal now go to the single FormuTemizle. That fits if "new" and "cancel" both just clear the entry fields, but I want to confirm FormuTemizle covers both cases. Some pairings have unclear names. TreeKartlar.Enter goes to btnKartiBagla_Click, TreeCariler.FocusedNodeChanged to tlKartTurleri_FocusedNodeChanged, TreeCariler.Enter to btnBilgileriDuzenle_Click, and BtnCik2 to btnKartAra_Click. I match them to the handlers whose signatures and positions correspond in the form's code. Each one's actual behavior still needs a look before I trust it, especially whether BtnCik2 still closes something. The handler signatures have to fit too. The FocusedNodeChanged subscriptions need the TreeList event handler signature, and the Enter and Click ones need the plain EventHandler shape.

Beyond this file, the other partial must declare every field I remove, with the same DevExpress types: ComboBoxEdit, TextEdit, MemoEdit, CheckEdit, SimpleButton and XtraTabPage. Otherwise the errors just flip from duplicates to missing members. The members the designer still references also need checking, including TabPageGenel and GrpKartKayit's children. The other forms changing alongside (FrmTank, FrmKasaKayit, FrmKilometreGirisi) are separate, and I won't rely on them here.

For verification, the project has to compile. After that, a test should construct FrmCariKart so that InitializeComponent runs without a null reference, which proves the externally declared controls are assigned there. It should also check that raising Click on BtnCariYeni and BtnCariIptal clears the entry fields, that entering CbCariIlce fills the district list for the selected province, and that each remaining button reaches its intended handler. Focusing a node in either tree is worth a test as well.